After reading a PV data point from the instrument, the rest of the reply, including its line terminator, stays unread. The next query can then pick up that leftover text instead of its own answer. Each reply should be read through to its end, so that later reads stay in step.

The PV data read sends its query and then calls Scanf with "%d,%f V,%f A,%f W,%f V,%f A,%f W". Parsing stops right after the final "W". Whatever follows in the reply, at least the terminator and possibly more text, stays in the formatted I/O buffer. PollInstrumentErrors runs next, and its read probably gets that stale tail instead of the error reply. Every later query could then be shifted by one. I could add a separate flush or discard call, or read the whole reply as a string and parse it by hand. Adding a "%*t" directive to the end of the format string is simpler: it should consume and drop everything up to the terminator as part of the same call. It keeps the typed out parameters and leaves the literal unit matching as it is. One side effect is that any unexpected extra fields are dropped without notice.

The same gap probably exists wherever Scanf parses only part of a line. That includes the SYST:DAT? and SYST:TIM? reads, the Mpp4 measured-values read with "%f V,%f A,%f W", and the test's direct "%f" read of SYST:NOM:VOLT?. All of them get the same ending. Several setters also send values with bare "%g", which keeps only six significant digits. I'm switching those to "%0.15g" to match the other setters. A test should send two queries in a row and check that the second one returns its own value, for example the test that reads the nominal voltage and then gets "0" from *TST?.